In the HISP inbox message view, switching between messages leaves old "Attachments:" header labels behind in the attachments panel. They pile up, overlap the new attachment links and are never cleaned up. Each time the attachments area is rebuilt it should show exactly one header, or none when the message has no attachments.

The method that rebuilds the attachments area first walks `attachmentLabels`, removes each label from its parent and then resets the dictionary. It then creates a fresh "Attachments:" label, sets it to AutoSize at `pnt` (starting at `INITIAL_ATTACHMENT_LABEL_X`) and adds it to `attachmentsPanel`. That header is never put in the dictionary, so the cleanup loop never sees it. Every rebuild adds another header on top of the earlier ones. The stale controls also stay alive and are never disposed.

I will keep a reference to the header in a new field. At the start of the rebuild I remove it from `attachmentsPanel`, dispose it and set the field to null. I then assign the field when the new header is created. I could have added the header to `attachmentLabels` instead, but that dictionary maps labels to `EAttachment` objects, probably for click handling, so a null-valued entry would be misleading. Clearing `attachmentsPanel.Controls` wholesale might remove controls I don't own. The cleanup has to run before the `eAttachment == null` early path, so that a message without attachments also clears the old header. A test should select several messages in turn and check that the panel holds at most one "Attachments:" label, and none after selecting a message without attachments.